Two enemy lasers misbehave. When the goat skull charges and fires, its shaking moves it away from where it was spawned instead of holding it in place above the player. The boss's laser relies on having an owner, but the boss never gives it one, so it does not reliably charge, fire and then disappear when the boss's recoil ends. Both attacks should work as designed: the skull stays put while it charges and hits a player below it, and the boss laser charges, turns its hurtbox on, and is gone once the recoil finishes.

Right now the scene setup builds one laser object, a FireLaserScript with a hurtbox offset 4 units down, registers it as a prefab, and hands that same prefab to both GoatSkullBehaviour and BossBehaviour. The two users need different things from it. The laser shakes the goat skull by writing its local position. The skull is built as a root object, so its local position is its world position, and the shake probably drags it toward the origin instead of jittering around its spawn point.

For the skull I would rather not touch the shake code. EnemySpawner already allows an enemy to sit inside a holder, so I can build an empty "GoatSkull" holder, parent the skull under it, and register the holder as the prefab. Its local jitter is then relative to wherever the holder was spawned. I still need to check how this interacts with the "GoatSkull" prefab that Enemy<> probably registers already, so the holder wins the name.

For the boss I will pull the laser construction into a helper so I can build two copies. The plain one stays the registered "Laser" that the skull uses. The boss's copy gets its own child as the owner. When the boss instantiates it, the clone owns a child inside itself, so the owner is never missing and never a leftover scene object. Giving the boss its own owner object instead would mean changing boss code that currently never sets one. This copy is also named "Laser", so I will probably make it a prefab through Engine.MakePrefab rather than registering it by name, so it doesn't overwrite the plain one.

Tests should pin down both outcomes. For the skull: spawn it above the player, take the child skull, and check every frame through the charge that it stays within 0.1 of its spawn point, and that the player loses health. For the boss: force the "recoil" behaviour and find the "Laser(Clone)". It should still exist with its hurtbox collider enabled after the charge, and be destroyed once the recoil ends.